Documents, releases and initial versions come back with the wrong people attached. When one user creates something and another updates it, the loaded object reports the same user for both roles. A document's nested initial version also shows the wrong creator and updater. Separately, deleting a conclusion fails, and adding or loading a test type by ID does not work, because the values sent to the stored procedures are misnamed. Each user role should come back as the person who actually did that thing, and these three operations should work.

Several fill methods in this DAL build more than one AspNetUserEnt from the same reader row. In the document filler, Updator_Document, the nested Creator_VersionInit and the nested Updator_VersionInit all read the bare columns "UserId", "UserName", "LoweredUserName", "MobileAlias", "IsAnonymous", "LastActivityDate" and "ApplicationId". The release filler does the same for Updator_Release, and so does the standalone version-init filler for Updator_VersionInit. When a procedure joins the users table more than once, those names repeat in the result set. Lookup by name then resolves to only one of those columns, so every user object on the row gets the same identity. That matches the symptom: an updater who is not the creator still reads back as the creator.

The fix is to give each joined user its own column names and to read those names. I'll use a suffix per role: _UpdatorDoc, _CreatorVersionInit, _UpdatorVersionInit and _UpdatorRelease, on all seven fields of each user. Reading by ordinal would also tell the joins apart, but it ties the code to column order in procedures I don't control from here. Fetching each user with its own call would cost a round trip per object. Named aliases keep the existing GetValueOrDefault and ToString pattern and make the intent readable. The standalone version-init filler uses the same _UpdatorVersionInit suffix as the nested one, so the procedures only need one convention.

This only works if the select procedures that feed these fillers actually return the aliased columns: the document-by-ID and by-user selects, the release selects and the version-init selects. I still need to look at each of them and alias every joined aspnet_Users column to match. A single missing alias would make the indexer throw at runtime. The creator fields on the document and the release don't appear among the blocks I'm touching, so I should also confirm which columns those read and that they still resolve once the procedures are updated. A version init with no updater yet probably yields NULLs through a left join. GetValueOrDefault should handle those for the Guid, bool and DateTime fields, and ToString on a DBNull gives an empty string, same as before.

The other three problems are copy-paste parameter names. Conclusion delete sends @TypeSoftID to sp_Conclusion_Delete. TypeTest insert sends @Nom_StatutDoc to sp_TypeTest_Insert, and TypeTest select-by-ID sends @Id_StatutDoc to sp_TypeTest_SelectByID. I'll rename them to @Id_Conclusion, @Nom_TypeTest and @Id_TypeTest, which fit the entity being handled. I still need to check that these are the exact parameter names the procedures declare.

The existing tests never had one user create something and a different user update it, so they could not catch the collapsing. The document test should update the document as a second user and point it at the other document's initial version. It should then assert that the creator is still the original user, that the updater is the second user, and that the nested version init's creator is the other document's user. The release and version-init update tests should create a fresh user as updater and assert that creator and updater differ as expected. The version-init test should also go through the document select and check the nested Updator_VersionInit. Together these pin each role to its own column.

For the parameter fixes, a round trip is enough. Insert a test type, select it by the returned ID and compare the name. Then delete a conclusion and confirm the return value and that a later select no longer finds it. I should check whether tests like these already exist before adding more.